When tests run frames, the live match feed falls out of step with the game. Frames run faster than real time, but once subscribed the feed delivers in real time. Tests that follow a match through the feed therefore race ahead of it. While the feed is subscribed, each frame should last its real duration.

Today RunFrames loops n times. Before each frame it busy-waits with 1 ms sleeps, up to 5000 ms, while feed.WaitingForService is true. That covers the gaps where the feed owes an answer to its connect or subscription call. Once the feed reaches STATE_SUBSCRIBED, nothing holds the loop back any more. A test that advances frames until a page changes can then run through the whole frame budget before the feed's real-time pushes arrive. The match-flow tests now tap a ready button and wait for Page_PreMatch or Page_MatchCenter instead of asserting a redirect page, so they probably depend on this.

So when the feed is non-null and subscribed, I sleep for PlayerLoop.FrameStep seconds, converted to ms, before running the frame. This only happens while subscribed. Other tests keep running at full speed, and the existing 5 s service wait is unchanged. A test should pin down that a subscribed feed's real-time messages land within the frames a test waits for.